Nothing checks that the SDO server gives up on a segmented download when the client goes quiet partway through. If a client sends the initiate request and then stops, the server should abort the transfer with an SDO protocol timed-out code after its `ResponseTimeout` expires, rather than holding the transfer open. A regression test should show this so the behaviour cannot silently break.

The existing tests cover successful transfers, such as the expedited case that returns two bytes. They do not cover a stalled transfer. The `SDOServer` already exposes `ResponseTimeout`, and it is meant to abort a transfer that stops progressing. I want a test that drives exactly that path, through the hardware layer with a raw `CANMonitor` as the client. Using the real client class probably would not work, because it would try to complete or time out the transfer itself. With a raw monitor, I can send one initiate-download frame to node 7's receive COB-ID (0x607): command 0x21 for a segmented download with the size indicated, index 0x2000, subindex 1, size 20. After that I send nothing.

The server needs `AttributeRequested` to grant READ_WRITE with NO_ERROR. Otherwise it would refuse the request straight away for the wrong reason, and the test would not reach the timeout. The test should collect only SDO_Tx frames from node 7 whose first byte is 0x80 (abort). It should check that the abort code in bytes 4–7 equals `SDO_PROTOCOL_TIMED_OUT`. I keep `ResponseTimeout` at 50 and wait up to 2000 for the abort. That keeps the test fast while leaving a wide margin. No production code should need to change unless the test exposes a gap.